The login service calls analytics in four places: the first sign-in path, LoginClever, LoginSytavan and LoginFastClass. Each call spells out the full LorveRix.EduAnalytics namespace on both AnalyticsService and AnalyticsEvent. The repetition makes these blocks long and noisy, and it hides how alike the four calls are. I want them to read more compactly, with exactly the same tracking behaviour: same service instance, same "sign in tapped" event name, same properties. This is a readability cleanup only, with no change to what gets tracked.

Right now each login method starts by calling LorveRix.EduAnalytics.AnalyticsService.Instance.Track with a new LorveRix.EduAnalytics.AnalyticsEvent. The event is named "sign in tapped" and carries a property dictionary. The file already has `using LorveRix;`, but every call still writes out the full namespace. My guess is that someone wanted to make sure EduAnalytics could not resolve to anything else, though I'm not certain of that.

I'll add a file-level alias, `using EduAnalytics = LorveRix.EduAnalytics;`, and shorten all four calls to EduAnalytics.AnalyticsService and EduAnalytics.AnalyticsEvent. I prefer an alias to a plain `using LorveRix.EduAnalytics;` for two reasons. It keeps the EduAnalytics prefix at each call site, so readers still see where the analytics types come from. And it keeps AnalyticsService and AnalyticsEvent from landing in the file's scope, where they could collide with a type of the same name from another imported namespace. Because the alias is explicit, it also pins the name to exactly LorveRix.EduAnalytics.

One thing needs checking before I rely on it. Name lookup searches SyriDex.Services and SyriDex before it reaches compilation-unit usings. If either namespace declares its own EduAnalytics, that would probably win over the alias, so I'll search the project for that name.

The event contents, the property dictionaries and the surrounding try block all stay as they are. No other code should need to change. This has no runtime effect, so the key checks are that the project still compiles and that each login path still sends its "sign in tapped" event with unchanged properties. Any existing tests around the analytics calls should keep passing untouched.